The food field's image does not reliably show how far its work has gone after a click. It should step through food_field, field_0, field_1 and field_2 in that order as the job progresses, with no stage skipped or repeated. That way players can read the progress at a glance.

I want a test that pins down how the food field's main_image changes over time once the player clicks the field. The test loads the level, grabs the SpriteRenderer at food_field/main_image, clicks the field, and then samples the sprite name every 0.1 seconds for 50 steps. It records each new name only when it differs from the last one recorded. That collapses repeated frames but still shows any skip, any reorder, or any return to an earlier sprite.

The expected sequence is "food_field field_0 field_1 field_2 ". The idea is that each image follows its share of the work, not a jump straight to the end or a reset partway through. Five seconds of sampling should cover the whole job. That is probably tight, though. If the work runs longer, the last stage would be missed, so the window may need checking against the field's actual timing. This test sits alongside other new behaviour tests in the same suite.